When a disk has no stitch, saved layers or sections, the viewer treats it inconsistently. A front with no frame, or with a one-faced frame, is joined into a label automatically in the background, with join lines drawn over it. Every other disk, and every sleeve, just shows its layers on their own. This hidden automatic join can differ from what the user later stitches by hand. It also fails with a "No label" message when no frame is set. Without a stitch or layers, every disk should simply show its layers on their own, and joining should happen only through a deliberate stitch.

The display dispatcher checks its cases in order of precedence. A join with a Mode goes to ShowStitchedAsync. A join with pieces or sections goes to ShowLaidAsync. A third branch then sends a non-sleeve entry to ShowJoinedAsync when its front is missing, or when OneFace of the front frame's Kind holds. Everything else reaches ShowLaidAsync with onItsOwn set. ShowJoinedAsync runs the maker that LabelMaker (or SleeveMaker for a sleeve) returns on a worker thread and drops the result if _shown has moved on. It then shows the cut and converts the join positions from pixels to millimetres using the picture's Dpi. That third branch is the only automatic join, and it is exactly the inconsistency I want gone.

I plan to delete the third branch and ShowJoinedAsync entirely, so the final else covers every disk and sleeve without a stitch or layers. I could instead keep the branch and make the automatic join agree with the stitch. But that would keep two ways of producing the same picture, and the automatic one is the one that disagrees. The precedence comment has to shrink to match: saved layers or sections now win only over the layers on their own. Once ShowJoinedAsync is gone, LabelMaker in the other partial file has no caller here and can go. SleeveMaker, OneFace and FrameOf may still be used elsewhere, so I need to check each before removing anything.

Some behaviour goes away with the branch. The "No label on … front" status and the ShowJoins call no longer happen from this path. The stale-result check on _shown lived inside ShowJoinedAsync, so I should confirm ShowLaidAsync guards its own off-thread work against a newer request in the same way. While touching the re-stitch code, I also want to split the chained assignment that clears Levels and Colours into two separate statements. A chained assignment ties the two properties' types together, and they are probably different nullable types. Clearing each one on its own avoids relying on one being assignable to the other and keeps the intent plain.

Tests should pin down four things. An unstitched front with no frame, and one with a one-faced frame, both land in the layers-on-their-own view, not a joined label. A sleeve behaves the same. The precedence still holds, with Mode beating pieces or sections and those beating the plain layers. Starting a new stitch leaves Strokes empty and both Levels and Colours null.